When I switch the interface language while the result list holds hits, the hits come back drawn wrongly. The cells of each row no longer sit in their own row but appear where the corresponding row of the list they were saved from used to stand. The user names and other columns should stay in order, stay with their row and keep their tags. The language switch has to keep the visible hit list intact.

Switching the language rebuilds the form. Kept list contents are carried over through the CreateClone extension, which appends item.Clone() for every source item to the target ListView. The cell text probably survives this. The trouble is that on Mono the cloned item's subitems are still owned by the original item. When the new list lays them out, it positions them by the original row, so the cells drift away from the row they belong to. I will build each copy fresh instead: a new ListViewItem from the text and image index, then each subitem from index 1 onward added with its text, fore and back color and font, and finally Name, Tag and Checked. A cloning call that happens to work on .NET does not protect against Mono, and copying by hand keeps the ownership right on both. Any other item property that Clone carried over would be dropped, so that needs a check. The doc comment should say copies rather than clones.

The existing language-switch test should then show the form and call InitializeHitList. It adds three hits with users Anna, Ben and Carl, each tagged with its user, and switches to German. After the switch it asserts that the user column and the tags keep their order. It also asserts that every subitem's Bounds.Y equals its row's Bounds.Y, which catches the misplaced cells.